Several members are currently reached through names with an unexplained "VriSuf" tail. For example, the UI mask and loading screen are reached as SSWYUIMask.InstanceVriSuf and SSWYUILoading.InstanceVriSuf, and the room proxy exposes match_signupVriSuf and iReconnectFriendHallStateVriSuf. The suffix adds nothing and makes call sites harder to read and search. I want these members to use plain names, with callers reaching the two singletons through Instance, across the whole project. Runtime behaviour must stay exactly the same: the same lock and hide keys, the same call order, and the same mask alpha values.

In this file there are two handlers. The quick-start path releases the mask locks and loading screens held under "elteno login" and "RoomMediator". It then clears ClientMessageEvent.InitComplete, sets TableMessageEvent.InitTableComplete, and stops input with "quick start". The login-match path does several things in order. It hides and unlocks "login match" and "LoginFriendTable". It clears the join state on the TopPriceMatchMediator and sets the mask alpha to 255. It then constructs the game only when no scene exists, and runs Prog_InitLoadList and Prog_Load. After that it releases "newwork" and shows the emoji panel only for friend tables. Every UI call in these handlers goes through InstanceVriSuf. The only problem is the name. The logic is fine.

I could add an Instance property next to InstanceVriSuf and move callers over gradually. That would leave two names for the same singleton and keep the noise alive. A single rename is cleaner because the suffix also appears on many other members: RoomProxy's static and instance fields, AlertPxy.bCanPushToMessageQuene, the player info Phone and State, and RALREVANBindingNumMController.CurTime. I drop the suffix everywhere in one pass, so no file is left referring to a member that no longer exists. The compiler catches any direct reference I miss.

What the compiler will not catch is lookup by member name as a string: reflection, serialized field names, or anything keyed on "…VriSuf". That still needs a look before I rely on the rename being purely mechanical. The string keys passed to Prog_UnLock and Prog_Hide, the mediator and proxy names, and the notification names all stay untouched. That includes the odd spelling "newwork", because lock keys must match between the code that locks and the code that unlocks. Fixing spelling is a separate job.

A test should confirm a few things. Every Prog_UnLock and Prog_Hide key in these handlers still pairs with the key used when the lock was taken. After the login-match handler runs, the mask alpha is 255. The game is constructed only when no scene exists, while init and load run every time. Beyond that, a full build with no references to the old names left is the main check.